In the key-down handling for the Z and XY stage escape/return actions, the local variables have misleading names. nPosition actually holds a message ID, and ntmp holds an escape flag. The variables should be renamed to say what they carry, so the toggle logic reads correctly, with no change in behavior.

When _keyDownJobId is Z_ESC_RET, the handler loads Const.Message.ZStageEscape into a variable called nPosition. It then sets ntmp to 0 if ZStage.Instance.IsEscaped, and to 1 otherwise. Finally it calls SetbgWorker with the value cast to short and ntmp. The other branch does the same with XStageEscape and XStage.Instance.IsEscaped. The value in nPosition is never a position; it is the message code passed to the background worker. The name ntmp hides that it is the requested escape state. The comment above the toggle already describes it in terms of escape.

I'll rename the variables to messageId and escape in both branches, and keep the logic, the short cast and the SetbgWorker call as they are. I'm leaving the two near-identical branches alone rather than folding them into a helper, so this stays a pure rename. The same kind of clean-up is happening in the other files. Behavior must not change, so a check only needs to confirm that each branch still sends the same message code and the same 0/1 value for each IsEscaped state.